On the sensor voltage charts (TK and PP), pressing the left or right mouse button inside the left or top margin, outside the plot area, does not record where the press happened. The drag then starts from whatever anchor an earlier press left behind, so zoom rectangles and pans jump or are measured from a stale point. A press in the margin should instead count as a press on the plot's nearest edge. The zoom or pan should start cleanly every time, whatever came before it. This applies to every chart of this kind across the forms.

Today the MouseDown handlers for SensorVoltTK_chart and SensorVoltPP_chart set DownX to e.X - 70 only when e.X > 70, and DownY to e.Y - 20 only when e.Y > 20. Otherwise they do nothing. A press at or left of x = 70, or at or above y = 20, keeps the previous press's DownX or DownY. The existing comments say this outright ("keeps the previous anchor"). MouseMove then works from DownX and DownY, and for a right-button pan it also uses the axis range captured on the press. So a margin press pans or zooms from a point that has nothing to do with where the user clicked.

The fix is to give each coordinate a defined value on every press. When the press is in the margin, DownX or DownY becomes 0, which is the plot edge in the offset coordinates. I considered ignoring margin presses entirely, but the right-button branch still captures Xmin/Xmax/Ymin/Ymax right after, and MouseMove probably assumes a press always set them. Clamping is the smaller change and keeps the gesture usable. The two axes are independent. A press in the top-left corner sets both to 0, and a press in only one margin clamps only that coordinate. The thresholds stay strictly greater-than, so a press at exactly 70 or 20 already maps to 0 either way.

The same pattern is duplicated in the other chart forms (SensorVolt_chart and the other TK/PP handlers), so each needs the same else branches, and the stale-anchor comments need rewording. A test should press once inside the plot, then press in the left margin, and check that DownX is 0 rather than the earlier value. It should do the same for DownY in the top margin, for both buttons.